The infrastructure component no longer builds against the current geometry and road DOM libraries. Those libraries renamed some members. The 3D value of `DimensionKind` is now `XYZ`, and the 2D plane value is `XY`. The target of a cross-section point connection is now exposed as `To`. Code in this project still uses the old names, so it fails to compile. The alignment-building code that counts shape dimensions and rebuilds 3D polylines needs to use the new names. It must keep exactly the same behaviour, so that alignments and connection checks work as before.

In this file the alignment builder collects the identity set of cross-section points that the root is already connected to. It reads each connection's target through a property that no longer exists on the connection type; the updated model exposes it as `To`. The code then votes on the dimension of each curve, with counters for each dimension kind. It assigns the winning dimension to the shape, or returns null if nothing counted. When curves are not continuous, it bridges each gap wider than 0.001 with a 3D `LineSegment` and wraps everything in a 3D `Polyline`. All of these use `DimensionKind.Three`, which is now `DimensionKind.XYZ`.

The cause is only the renames in the referenced libraries, so the fix is a one-to-one substitution, with no logic change. I keep the identity semantics: `IdentitySet` still compares by reference, and `To` must be the same object instance the old property returned. Otherwise a connection that exists would be treated as missing. I assume the rename is pure and not a different member with different meaning. That is worth checking in the DOM connection type. The vote comparisons, the 0.001 tolerance, the null return when no curves count, and the forced 3D polyline all stay as they are.

Other files need the same kind of update. The cross-section connection replace logic reads `Connected`, which becomes `To`. `DimensionKind.Xy` becomes `XY` in the horizontal alignment tool. A line preview needs `XYZ`, and the unit settings names in the vertical alignment view model change as well. I should search the project for every remaining `Three`, `Xy`, `CrossSectionPoint` and `Connected` use on these types. A test should check a few things. A road with mixed curve dimensions gets the majority dimension. A discontinuous chain produces bridging segments and an XYZ polyline. An existing connection is recognised by identity and not re-added.